Rebooking a SpiceJet flight through the travel API gives the customer a new enquiry but leaves the original booking active. The old PNR is never cancelled with the airline, no refund is recorded, and its legs still show as booked. A rebook should cancel the previous booking as part of the same operation, so customers are not double-booked and refunds are tracked.

The RebookFlight endpoint takes the old EnquiryNo together with fresh search parameters such as stations, date, pax counts, carrier codes and fare types, and returns a new enquiry number. On the SpiceJet path the old booking probably stays live with the carrier and in our tables. The cancellation tests in this class already build a SpiceJet booking with SpiceJetBooking, read its PNR with Trip.Pnrs, and check the resulting refund rows and leg statuses through Refunds and Legs. Rebook should leave the old enquiry in exactly that cancelled state. The airline side needs a new session into which the old booking is loaded and cancelled, which is the step the T06 comment names. I reuse the existing cancellation bookkeeping rather than writing a separate rebook-specific status path, so refunds and leg statuses stay consistent with an ordinary cancel.

The test has to pin down three things. The returned enquiry must differ from the old one. The old enquiry must get exactly one refund entry for its PNR, amount 16920.00, type Cancel. Both legs, 101 and 103, must be marked Cancelled. I put the test in the non-parallel cancel collection like its neighbours, because it shares the SpiceJet stub's state.